The existing gameplay test for active items checks that the helmet (protective cap) absorbs a hit and that a lucky blessing is drawn from its table. It never covers the spinach invincibility item. Nothing confirms that invincibility lasts at least the item's configured time, that the on-screen shadow stays visible while it is active, or that both the effect and the shadow end afterward. A regression here could leave players stuck invincible or lose the effect early, so the test should pin this behaviour down.

Today the test enters "LevelItem01", gives one ProtectiveCap, clicks the helmet button and checks that isProtectiveCapActive is true. After waiting 3.5 seconds it expects the life label to read "AAA" and the cap to be gone, then triggers LuckyBlessing. Spinach invincibility is not exercised at all. I want to extend this same session rather than write a new test, because the setup of entering a mission and surviving a hit is already there. I'll rename the test so it says that invincibility ending is covered.

The invincible button probably is not available in LevelItem01, so I plan to switch to "LevelItem02". To make sure it is reachable, I mark mission (1,1) as completed first through MissionModule.UpdateMissionStatus. I'll also keep hPowerupsMainControllerCS in a local, since it is now read many times. After the helmet checks, I add one Spinach item, click the Invincible button, and fetch the Props from the game UI manager. To avoid hard-coding a duration, I wait the item's own parameter minus 0.5 seconds. At that point PowerUps.Ghost must still be active and invincibleShadow must be showing. That proves the effect lasts at least the configured time minus half a second.

The end of the effect may come a little late because of frame timing or hits during the run. So instead of one fixed wait, I poll in 1-second steps, up to 20 times, while Ghost is active. Then I assert that Ghost is off and the shadow is hidden. The bound keeps the test from hanging if invincibility never ends. Checking the shadow too catches the case where the power-up ends but the UI still shows it. The LuckyBlessing part after this stays as it is.